Renaming a face reader does not carry the new name into the door names of the authorization groups, so the groups keep showing the old name. A rename should update the door rows that belong to the device the reader is linked to.

Right now, after the reader row is saved, the code runs an update on AuthGroupDoors that sets DoorName to _faceProfile.Deploydevicename. It matches rows on DeployDevice_Id equal to parms[0], the same id used in the write just before it. But DeployDevice_Id in AuthGroupDoors holds the device id the reader is linked to (door.holiday_id), not the reader's own key. So the update probably matches no rows, or the wrong ones, and door names go stale. The fix is to key the update on the linked device id, which I take from parms[5]. I still need to check how parms is built to confirm that index really carries holiday_id.

I am not changing how AuthGroupDoors is keyed, because the device path already relies on the device id. The other rename path gets the same correction, using _faceProfile.Objid in place of its reader key, so both paths agree. One side effect is that if several readers share a linked device, renaming any of them renames that device's door rows. A test should rename a reader and check two things: the AuthGroupDoors rows whose DeployDevice_Id equals the linked device id get the new DoorName, and rows for other devices stay unchanged.